The external-input setup code in the wizard is hard to follow because its locals have names that say nothing. The default EPG numbers for Composite, S-Video, Component, Composite 2 and S-Video 2 sit in variables called scratch1 through scratch5. The "stick externals at end" setting goes into one called scratch, and each board name read from GenUSB.ini goes into strFile. Anyone changing the numbering or clash logic has to trace every use to learn what each value means. Please give these locals descriptive names. Behaviour must stay exactly the same.

This method sets up the external input channels. It first checks GenUSB.ini under the tvserver folder for the selected board's friendly name. The value read from each section's NAME key lands in strFile, which reads like a path, though it holds a board name. Next it sets five default preferred numbers, 0 through 4, in scratch1 to scratch5. If checkBoxEnableComponent is hidden, the fourth and fifth are lowered to 2 and 3.

After that it walks the existing channels and sets hasChannels on any clash. The fourth and fifth numbers only count when checkBoxExtraInputs is checked. A StickExternalsAtEnd setting, read into a variable called scratch, can also force hasChannels. When hasChannels is set, the numbers are reassigned after maxChannel, and each hidden input is skipped. Finally each created Channel gets its PreferredNumber from one of the scratch variables.

None of this is wrong. The trouble is that nothing in the names ties scratch3 to Component or scratch5 to S-Video 2, so the clash test and the renumbering block are easy to misread. The Component input is stored with source type "Composite", which adds to the confusion. A reader can only tell it apart by PreferredName, Description and its number variable.

I will rename by role. The numbers become CompositeEPGNum, SVideoEPGNum, ComponentEPGNum, Composite2EPGNum and SVideo2EPGNum, each named after the input it numbers. The setting string becomes sAtEnd, and strFile becomes boardName. I considered folding the five numbers into an array or dictionary keyed by input, since the renumbering block repeats one pattern. That would change the control flow, though, and make it harder to see that behaviour is unchanged. Plain renames keep the edit mechanical and the intent clear.

I have to replace every occurrence in the method: the declarations, the reassignment when Component is hidden, the clash check, the append-at-end block, and the five PreferredNumber assignments. A missed one would not compile, and a wrong pairing would silently give an input the wrong number. So I will check each one against the PreferredName beside it. I should also make sure the new names do not clash with fields or other locals in the class. That still needs a look, because a local with the same name as a field would shadow it.

There is no behaviour change to test as such. Still, a regression check should pin down the current numbering. With no clashes and Component shown, the inputs get 0, 1, 2, 3, 4. With Component hidden, Composite 2 and S-Video 2 get 2 and 3. When a clash exists or StickExternalsAtEnd is "true", the inputs follow maxChannel in order, skipping hidden ones. Each created channel should carry the number matching its PreferredName.